The test files' header and section comments are full of bare codes such as J74, J107 or J126. These label what each test covers, but nothing a reader has access to explains them. They should go. Each comment should say in plain words what the test exercises, so the comments stay readable without a key that no one has.

The practice match test file opens with a long comment that walks the path from Single Player → Practice → Create through to a second match on another table. That walk is useful, but it is studded with parenthesised codes: J74/J75, J23-J34, J28, J111, J126, J107, J34, J33, J16 and J20. The Warriors test is introduced as "J93 and the unit goals". The codes point at a list the repository doesn't carry, so they are noise to anyone reading the tests. The same pattern runs through the sibling test files, including the XP, trials, AI, game mode, HUD and round tests. I'm clearing it from all of them in one sweep so no file is left half-converted.

In this file I can mostly just delete the codes, because the surrounding prose already names the behaviour, for example "the AI god casts cards in PrepareForWar and in War". Where a code was the only description, as with J93 on the Warriors test, I need to say what it stood for: playing a card at the cursor. Semicolons and punctuation need a check after the deletions so the sentences still read cleanly. No test logic or assertion changes, so the existing tests should behave exactly as before. A build and test run is enough to confirm nothing else was touched.